The tests drive the login form and type a password, but nothing checks how that password is drawn. The GUI text output should show the password field with its contents masked as asterisks, and a test should catch it if the password ever appears in clear text.

In this test I click each field of the login form, type its value with EngineLoop.Type, and run a frame. Then I press the submit button and wait until the server sees the authorize command and the network transfer reports an error. Nothing in between looks at what was drawn, so a password field that renders the typed text in plain form would still pass. EngineLoop.GuiText already records every control with its rectangle and label, and the other test changes check the Player's output the same way. So the simplest check is an Assert.Contains on the line for the PasswordField.

The assertion belongs after the typing loop and before the submit click. At that point the field holds the typed value but the form has not been sent yet. It pins down the control type, its exact rectangle (x:250, y:220, w:300, h:40) and the label "*****". That is five asterisks, so it probably matches the length of the password the test types. I still need to confirm that the typed password has five characters and that the masking happens in the drawn text.